The corbel detailed-report test drives its modal windows by hand. It runs its own timer that polls the open forms, looks up the preview and the "Save As" dialog by caption, types the path into the file-name box, and uses a private recursive control walker. The other UI tests already share a dialog answerer for this kind of work, so this test duplicates that logic and breaks if a caption or the default file name changes. The test should use the shared helper and stay short and readable.

The test today builds a 300 ms Timer that finds forms by caption. When "Save As" is open, it looks for the combo box whose text is exactly "CorbelReport.pdf", sets it to the temp path and clicks Save. When the preview is open and no page size has been recorded yet, it reads the PictureBox image size and posts the "Save PDF..." click through f.BeginInvoke, so that the save dialog does not block a tick. Once the file exists, it closes the preview. That is a small state machine tied to caption strings and the default file name, and it repeats what the shared answerer in the test helpers (now Ui.DialogAnswerer) already does for message boxes and file dialogs.

I'm giving the answerer a Handle callback for any window that is neither a message box nor a file dialog. It runs that callback with BeginInvoke on the window's own message loop, so any dialog the window opens is answered by the answerer's timer. With that in place, the preview handler can work straight through: record the image size, click "Save PDF...", and close the preview. The nested Save dialog counts as a file dialog because it has a drop-down combo box. The answerer fills in the path and presses "Save". The local All helper goes away in favour of Ui.All.

The test still needs to check the same thing, that the PDF header reads "%PDF", and it still deletes the temp file afterwards. The page variable should still come from the preview's single PictureBox, and its checks in the rest of the test stay as they are.